When navigating into a folder that can't be listed, for example because access is denied, the path reverts to the previous folder. The Up button, however, still reflects the failed folder and can end up wrongly enabled or disabled. Its state should match the folder actually being shown.

Right now the setter normalizes Path with a trailing backslash. It then sets MainWindow.Button_Up.IsEnabled from whether the last backslash in Path sits past index 2. Only after that does it call ListCurrentDirectory, and if that returns false it restores OldPath. So the button state is computed from a path that may be rolled back a moment later. If I try to open a folder I can't access from a drive root, Up becomes enabled even though I'm still at the root.

Listing has to happen after Path is assigned, because ListCurrentDirectory reads the field, so I can't simply compute the button first from a validated value. The simplest correct order is: assign, list, revert on failure, and only then derive the button state from whatever Path stands. I'll also update the comment. A test should attempt navigation from a root like "C:\" into an inaccessible folder and check that Up stays disabled and Path is unchanged.